There is no test for the "barline" overlay on bar plots, so nothing stops it from drawing connectors in the wrong places. For neighbouring bars, each connector should run from the top-right corner of one bar to the top-left corner of the next, giving one line per adjacent pair. Without a check, a change to bar layout or scaling could quietly move or drop these lines, and users comparing values across bars would get a misleading chart.

The overlay test class already has cases for other overlays, such as the band case and a trendline data fixture. These use the Paint helper to render a spec to an SVG document and Number to read attributes. I want the same kind of test for the barline overlay on a plain bar plot. I'll use three categories with values 10, 20 and 15. The middle bar is the tallest, so each connector slopes a different way, and a connector drawn from the wrong bar's top would show up. I'll take the bars as the rect elements directly inside the g whose class is "PlotView", which avoids picking up background or axis rectangles.

For the connectors, I'll take every line element whose stroke isn't "none". Some line elements are probably invisible helpers, but which ones exist still needs a look. Three bars should produce exactly two lines, and that count guards against an extra or missing connector at either end. For each pair, the line's x1 should equal the left bar's x plus its width, and y1 should equal the left bar's y. x2 and y2 should equal the right bar's x and y. Bars grow upward, so a rect's y is its top. Comparing to two decimals absorbs rounding in the SVG output. If the axes also draw stroked lines, the filter may need tightening, and I'll check this when running it.